When setting up a final, the adjudicator field on the final input form only works as a plain count. Users want to type either a number of judges or a panel letter there. A number should pick that many judges, taking them in order and passing over any marked NVC. A panel letter should fill in exactly the judges on that panel. If the user's letter list names a judge who is NVC, unknown or entered twice, the form should refuse it with a clear message, so a final is never scored by an ineligible judge.

The final input form, frmInputFinal, has a count box (txtNoOfAdj) and a letters box (txtLetters). On opening it offers the judges of the last round; with the setup I plan to test, that should read "ABCDE". As far as I can tell, the count box today probably regenerates the letters as the first N letters. It does not notice that a judge is NVC, and it does not accept a panel code. It also seems to take whatever letters are typed when OK is pressed.

I want validation on txtNoOfAdj to branch. A numeric entry walks the judge list in order, skips NVC judges and stops after N, so "3" with B as NVC gives "ACD". A non-numeric entry is treated as a panel code and fills in the judges whose panel matches, so "X" with D and F on panel X gives "DF". I could keep the count box numeric only and add a separate panel picker. Reusing the one box matches how judges are already referred to elsewhere, and it keeps the dialog small. On OK, every letter has to map to a known judge who is not NVC and is not repeated. Otherwise the form shows "Adjudicator B is unknown, NVC or entered twice" (the letter varies) and stays open. On success it sets NoOfAdjudicators and stores the judge numbers for the competition.

A test should drive the dialog while it is open. It should check the letters after the initial load, after "3" and after "X". It should press OK with "DB", which must be refused with that message, and then with "DF". After that it should assert an OK result, a count of 2, and stored judge numbers of "4 6".